When a battle starts, the "Start" banner in the centre of the battle UI stays on screen even after the fight begins. It should show only until the fight starts and then go away, so it stops covering the action. A test should check this.

Right now UINormalBattleCenter handles the centre banners: the wave counter and the boss entrance, which uses the camera zoom and the GameCore.bossComing hold. Its Update returns early while _bossAnimTime is negative. I don't see anything in this class that hides mStart once fighting begins, so probably nothing else does either. The banner's lifetime is tied to GameCore.inst.isFighting, so I want the view to check that flag directly each frame and deactivate mStart. The check goes ahead of the _bossAnimTime early return, because that return would skip it. I also guard against GameCore.inst being null. Setting the object inactive every frame is cheap and does not depend on whatever code first flips isFighting. The class summary needs updating too.

In the PVE battle test, after startPVEBattle, I want to pin down three things. First, the banner at UI/Normal/UINormalBattleCenter(Clone)/Start exists. Second, isFighting becomes true. Third, after one more EngineLoop.Step, GameObject.Find returns null for the banner, since Find skips inactive objects. After that the existing wait for EndBattle continues as before.